The role bag test suite has no coverage for "job 10", exchanging drawings from the drawings tab of the bag. The behaviour to protect is this. A fragment with no use type must not open the exchange panel. A green scroll opens it at the rate for its quality (1:2) and trades for the configured item. The count stays between 1 and the number of scrolls held, whether it is changed by the buttons or the slider. Confirming sends a use-item request, and the reply shows a tip naming the items gained and closes the panel. Without a test, a regression in this flow goes unnoticed.

The exchange flow runs like this. From the main scene the hub button `genakuB` opens the bag and the `tuzhi` tab switches to drawings. Selecting an item in `MainScene_DrawPanel.bagItems` and pressing `huodeB` either opens `DrawExchangePanel` or does nothing. Inside the panel, the ratio, the cost and the total labels react to `reduceNumBtn`, `addNumBtn` and the slider, and `exchangeBtn` sends a request. The comment I'm writing ties the rate to const 56 and the target item to const 54. I'm relying on fixtures that probably already exist in this class: `EnterMainScene`, `Item`, `Btn`, `Named`, `Last`, `ReadRequest`, `Reply` and `LastTip`. No production code needs to change.

The test starts the scene with two stacks: 15 of item 10201, which has no use_type, and 8 of the green scroll 18101. First I assert that pressing `huodeB` on 10201 leaves `MainScene_DrawExchangePanel` hidden. Then I open the panel for 18101 and pin the initial labels to "1:2", "1/8" and "2".

The edge cases are the clamps. Reducing from 1 must stay at "1/8". Pressing add nine times from 1 overshoots the stack and must stop at "8/8", with a total of "16". Setting the slider to 0.4 must read "3/8", which pins how the slider value maps onto the count. I set `slider.value` directly rather than simulating a drag, because that exercises the panel's change handling without depending on input geometry.

On exchange, I read request 30 as `UseItemRequest` and check both the id and the count: 809 is the bag slot id, not the template id, and the count is 3. I reply on 2030 with an empty `UseItemResponse`. I then expect the tip "Exchanged for 6 tokens.", which is 3 scrolls at the 1:2 rate, and expect the panel to be closed, so the tip text is computed from the count on the client side. Finally `Close()` keeps the later tests independent.